The match-import code in tippcalc is hard to follow because several locals carry misleading or meaningless names. The season year parsed from the season label is called `maxpp`, even though it is stored in the `bajnokiev` column. The flag meaning "a finished match is missing from the database" has a joke name. The "already stored" flag and its connection, command and reader share an unclear `tabbarr` name, and the menu-item sender is called `ord`. I want these renamed to names that say what they hold. Behaviour must stay exactly the same, so later fixes to this code are easier to review.

The season loop takes the visible label of each season link, keeps the part before the first slash, and parses it with Convert.ToInt32 into an int called maxpp. If parsing fails, the catch leaves it at 0. The loop skips seasons below af.minev, shows the value in toolStripLabel1, and passes it down to meccsmentes. meccsmentes writes it into the bajnokiev column of eredmenyek2. So maxpp is the championship season year. Its name suggests some kind of maximum, which it is not. I will call it bajnokiev so the variable matches the column it ends up in and the summary comment of meccsmentes.

The flag keruljunkesaganyagba starts at 0. It becomes 1 when the first page of a season shows a finished match count (linkszam) that differs from talalatok.Count, and Program.debug == 1 also forces it to 1. It then controls whether the full paging pass runs, and the for loop over sorok stops as soon as it is set. What it really means is "there is a missing match", so vanhianyzo describes it. I am keeping it an int with 0 and 1 values rather than turning it into a bool. That would touch more lines and mix a type change into what should be a pure rename.

Inside the paging pass, tabbarr is set to 1 when a SELECT on eredmenyek2 by meccslink returns rows. Only rows with tabbarr == 0 are clicked and saved. It means "already stored", so it becomes tarolt. The connection, command and reader built for that lookup carry the same suffix, so I rename all three together to keep them consistent. In the menu click handler, ord is the ToolStripMenuItem cast from sender and is only read for its Text. I will call it menupont.

Everything else stays as it is. That includes the SQL text and parameter names, the INSERT string (which still concatenates the year via ToString), the parse and skip rule, the 0 fallback when the label is not numeric, and the debug override. The comments that mention the season value must follow the rename. In particular, the meccsmentes summary refers to the season parameter by name and needs the new one.

Before renaming, I need to check two kinds of clash. First, that no local or field named bajnokiev, vanhianyzo, tarolt or menupont already exists in these scopes. Second, that nothing else in the class relies on the old names, for example another method with a maxpp parameter I might confuse with this one. The compiler will catch a duplicate local, but a field with the same name would be silently shadowed, so I will search the class for each new name first. meccsmentes is private and its parameter rename does not affect callers, since the only call site passes the value positionally.

For verification, the build must succeed with no new warnings. A run over a league should behave exactly as before: the same seasons skipped against minev, the same status label text, the same decision to page through a season, and the same rows inserted with the same bajnokiev value. A rerun should still skip matches that are already stored. Clicking a menu item should still use its Text as before.